The label offset property on CustomIconSpecification is misspelled as "TextOffet". Callers have to type the typo, and it looks wrong in IntelliSense and in the docs. Rename the public property to TextOffset so the API reads correctly, and fix every use and comment that refers to it.

CustomIconSpecification exposes a Point property named TextOffet. The pushpin code reads its X and Y into the text block's left and top Margin, and a nearby comment spells it the same way. The name is simply a typo. Because the TextBlock uses centered alignment, the comment's point still holds: a (10, 6) offset moves the label by half that amount. The behaviour is correct, and only the name needs to change.

I'm renaming the property itself instead of adding a correctly spelled alias. An alias would keep the typo in the public surface forever and give callers two names for one value. The cost is a breaking rename, so any XAML or code that sets TextOffet, elsewhere in the project or in consumers, probably needs updating. I still need to search for those. The class summary and the pushpin comment must change too. Behaviour is the same, so a build plus a check that the label margin equals the offset is enough.